A truss constructor whose corner element is left empty cannot be loaded back from the bank. The transcoder treats the missing collider as a failure and keeps putting the component back in the queue. An unset corner element is valid, so it should simply load as empty.

When the truss constructor is read back from the bank, I resolve the corner element id through `task.idGenerators.colliders.TryGetById`. I then require both a Success result and `cornerElementCollider is not BoxCollider cornerElement` to be false. A type pattern never matches null. So if the lookup succeeds but gives back no collider, which is probably what happens for an id meaning "not set", the condition takes the failure branch. The component goes back into `task.remainingComponents` and is never finished. The field is optional in the editor, so this blocks otherwise valid products.

I'll widen the check to `is not (BoxCollider or null)`. A null collider then passes, while a real collider of another type is still rejected. Because the pattern no longer binds a variable, I'll assign `cornerElementCollider as BoxCollider`, which yields null in the empty case. The same pattern sits in the axis-settings reader and in the panel constructor's junction, full-height, half-height and product-size colliders, so those change the same way. A round-trip test should cover a constructor with no corner element and one with a BoxCollider, and should check that both finish transcoding with the right field values.